Building a Unity scene hierarchy never finishes if the scene has a GameObject with no Transform component. The object is retried on every pass, and each pass counts it as progress, so the setup loop spins forever. Such objects should be set aside once, and hierarchy building should then complete normally.

Right now Entry handles a GameObject that has no Transform by recording it in gameObjects as unparsed and adding it back to transformObjects. It then returns true. The loop `while (SetupTransform()) { }` keeps going as long as some pending object is handled, and a Transform-less GameObject is always "handled", so the loop never ends. The comments around this code even describe the behaviour. The fix I want is to park such an object exactly once. If it is already in transformObjects, Entry returns false, so a later pass sees no progress from it and the loop can end. I prefer this to capping the number of iterations, because a cap would be arbitrary and could also cut off legitimate retries.

The membership check uses transformObjects.Contains on the scene object, so it depends on reference equality. That is probably fine because the same instance is re-fed, but it is worth confirming. I also need to update both comments so they match the new behaviour. The Linq/System and YamlDotNet usings come with this change for the wider YAML-model rewrite.

A test should build a scene containing a GameObject without a Transform and check two things. First, construction terminates. Second, the object ends up in gameObjects with Parsed false.